The message schedule repository has two problems. Rescheduling an existing message reports failure even when the update succeeds. Once a schedule row ID passes 32767, every read of the schedule table throws an overflow error. Callers need an accurate result from rescheduling, and the table has to stay readable as IDs grow.

In the add-or-update method, when IsScheduleExists(messageId) is true, the code calls UpdateSchedule(messageId, scheduledDateTime) and drops its result. Control then falls through to the trailing return false, so a successful reschedule comes back as false. The existing comment even says so. The fix is to return UpdateSchedule's result directly, the way the insert branch probably already returns its own result. That leaves the final return false for an empty message ID only, and I'll reword the comment to say that. I still need to check that UpdateSchedule returns a bool that means success.

The read loop converts row["ID"] with Convert.ToInt16. That throws OverflowException above 32767 and breaks every read of the table. RemoveFromSchedule takes an Int32, so Convert.ToInt32 matches the key type used elsewhere. I'm not switching to Int64, because the rest of the code keys on Int32. Tests should check that rescheduling an existing message returns true, that an empty ID returns false, and that a row with ID 40000 reads back correctly.